When a delimited text file is loaded from a script with options but no row or column ranges, it does not load the whole file the way the interactive preview does. Scripted imports should treat missing ranges as "all data rows and columns" so that scripts and the preview give the same matrix.

Today the text input plugin checks the row and column range strings and then passes them straight to LoadMatrix. The preview fills in full ranges itself, but a scripted call through app.LoadFile with only an options dictionary, such as treat_consecutive_separators_as_one, leaves the ranges empty. LoadMatrix then has nothing to select, so the call probably fails or returns an empty matrix. The simplest fix is to expand an empty range just before LoadMatrix runs. Rows become 1 to GetRowCount minus colHeader. Columns become 1 to GetColumnCount, called with the same delimiters, separator and quote settings, minus rowHeader. This matches the preview and leaves LoadMatrix's range parsing alone. Expanding inside the plugin is better than requiring every caller to compute counts.

For the test, I extend the existing preview test with a second load of the same file through LoadFile. It passes only the consecutive-separators option and no ranges. It then asserts the same 3 by 3 size, the headers "s2" and "v3", the value 9.5 at (2,2), and NaN at (1,1), so the scripted result must equal the preview result.